Timeline property rows subscribe to their layer property's PropertyChanged but never unsubscribe. After the views unload, the model keeps them alive and keeps refreshing their tooltips. Views should stop listening once they are unloaded, so they don't leak or do stale work.

Right now the control's load handler casts DataContext to CompLayerPropertyBase, hooks PropertyValueBindingControl_PropertyChanged onto its PropertyChanged event, and calls SetToolTip. Nothing ever detaches that handler. The model holds a reference to the view through the event, so every row that is unloaded stays reachable and still runs SetToolTip whenever the property changes. I will add a Grid_Unloaded handler that removes the same delegate from the same DataContext. I probably also need to wire Unloaded on the root Grid in the XAML, and that still needs a look.

A control can be loaded again after it unloads. Pairing the subscription with Loaded and Unloaded keeps them balanced through each cycle. That is simpler than weak events. I assume DataContext does not change between load and unload. If it does, the unsubscribe targets the wrong object. The sibling property control and the layer control get the same treatment. The layer view object gets a guard against re-initialising when it is loaded again. A test should show that after unload, changing the property no longer calls the handler, and that a reload does not attach it twice.